When this domain object is serialized to XML, the pathways content is written only if the PathwaysXml string property is set. If the content was loaded into PathwaysXmlStream instead, it never reaches the output, so the data is silently lost on round-trip. Serialization should include stream-held pathways content whenever the string is absent.

Right now the XML writer passes this.PathwaysXml straight to WriteOptionalElement, and the comment above it admits that anything read into PathwaysXmlStream does not make it out. So an object populated through the stream path serializes with the PathwaysXml element missing. I'll keep the string as the first choice so current callers see no change. Only when it is null and the stream is non-null will I rewind the stream, read it to a string with a UTF-8 StreamReader that has BOM detection on, and hand that string to the same writer call. Reusing WriteOptionalElement keeps the element name and its optional handling the same in both cases.

The stream is a shared member, so I have to put Position back to 0 after reading. Other code may read it later. This assumes the stream is seekable, which I should check where it gets assigned. I won't dispose the StreamReader, because disposing it would close the underlying stream. The file probably needs System.IO and System.Text imports, which are worth checking. Tests should cover three cases. With only the stream set, the output has the element with the same content and the stream position ends at 0. With both set, the string wins. With neither set, the element is still omitted.